On the level select screen, once a level above 12 is chosen, or was the last one played, the second map's list keeps taking over. Tapping back to the first map's list does nothing, so players cannot browse the first map's levels. Turning back should work.

The block in UICtrl that checks `LevelIndex > 12` probably runs repeatedly, not just once. It checks whether `xueyuanListTrs` is still at its hidden depth (z above 0.5) and, if so, brings it forward. When the player taps TurnChengshi, the second list presumably goes back to its hidden depth. On the next pass the condition holds again, because LevelIndex is still above 12, so the second list is forced straight back in. The guard was meant to be a one-time swap but acts as a standing rule.

I'll add a private `xueyuanShown` field and set it the first time the swap is attempted. After that, the player's own paging decides which list is showing. This still handles both ways LevelIndex ends up above 12: the last level played and a fresh selection. I'm not adding new checks to the turn buttons. The flag is never cleared, which seems right if UICtrl is rebuilt with the scene, but that still needs a look. A test should unlock level 13, select it, tap TurnChengshi, and then assert two things: LevelIndex stays 13, and `chengshiListTrs` sits at z 0.05.